If the leaderboard panel is unloaded while its request is still in flight, the late answer is rightly dropped. But the panel stays stuck afterwards: opening it again never shows "Loading..." and never fills. A later load after an unload should start fresh and show the entries, so players see the leaderboard when they come back to it.

The panel's unload path calls UnloadProfile and ClearLeaderboard, so a late answer never reaches it. It does not touch _isLoadingLeaderboard, though. LoadLeaderboard probably returns early while that flag is set. The dropped answer is the only thing that would have cleared it, so after an unload in mid-flight every later load is refused. I'll reset the flag in the unload path itself, with a short comment on why. Another option is to clear the flag wherever the dropped answer lands. I don't want that: the answer may arrive late or not at all, and if a new load has started by then, a stale answer would clear the new request's flag.

The existing test already covers this: unload, load, unload, run frames, expect zero children. I'll extend it so that one more load sets the status to "Loading..." and the content reaches 7 children. I'll also change the login wait. Instead of Profile.isLoggedIn, it should wait for Profile to become a different object than before Open. The old profile's state could probably satisfy isLoggedIn too early.